Energy syncing misbehaves in a few ways. When a Facebook-logged-in player has no internet connection, or the server read never answers, the coroutine that writes a specific energy value waits forever and never moves on. When energy is saved to the server, the timestamp sent is the current moment rather than the energy's own date, so regeneration timing drifts. Reading the local energy XML can also leave the file open if loading fails. Energy saving should finish or give up the way the rest of data syncing does, keep its real timestamp, and always release the file.

In WriteSpecificallyEnergyValueServ the loop waits on isSyncDone, which only flips inside the ReadEnergyValueServ callback. If IsAppHaveConnectionToInternet reports no connection, nothing ever sets it, so the coroutine spins every frame. If the server read fails and its callback never runs, it hangs the same way. I'll mark the sync as done as soon as the connectivity check comes back false. I'll also bound the wait with a deadline of Time.time plus DataController.instance.SecondsToSync, so a silent server failure gives up just as DataController's own sync does. I'd rather reuse that setting than invent a separate timeout for energy.

The write paths have a second problem. One assigns date = DateTime.Now before building the form, and the other fills the TIME field from DateTime.Now directly and then assigns date = DateTime.Now before sending. That throws away the timestamp the energy actually carries. Since regeneration probably depends on when energy was last spent, stamping "now" on every save would likely keep resetting the timer. I'll drop both overwrites and send date.ToString(), so the value written is the one the code already holds. I still need to check where date is set in each caller and confirm it always holds a meaningful value before these paths run.

In the XML reader, xmlReader.Close() only runs after parsing succeeds. If Load or the later int.Parse/DateTime.Parse throws on a corrupt file, the handle stays open. Later writes to the same path could then fail. Wrapping the Load in a using block releases the reader right after loading, whatever happens. The explicit Close at the end becomes redundant. This matches how the shared XML serialize and deserialize helpers are being moved to using blocks.

For tests, I'd pin down three things. First, the specific-write coroutine completes when the connectivity check returns false, and also once the SecondsToSync window passes without a server reply. Second, the TIME field posted to SetEnergyCountServ.php equals the energy's date, not the clock at send time. Third, after a malformed energy file fails to load, the file can be overwritten or deleted.